The dependency properties on BetaGlobalSettings break WPF naming conventions. BetaEmail is registered under the name "BetaEmailProperty", and the field for BetaName is called NameProperty. As a result, lookups by name, bindings and tooling see the wrong names, and comments are needed just to warn about it. Each property's registered name and field should match its CLR property.

Today BetaEmailProperty is registered with the string "BetaEmailProperty", so anything that resolves the property by name, such as XAML, DependencyPropertyDescriptor or reflection-based helpers, has to use that odd string instead of "BetaEmail". The BetaName property is registered correctly as "BetaName", but its backing field is NameProperty. That breaks the "<Name>Property" pairing WPF tooling expects and is easy to confuse with the base Name property. The code carries doc comments that exist only to explain these quirks.

I will register BetaEmail as "BetaEmail" and rename the field to BetaNameProperty, with the BetaName getter and setter updated to match. The explanatory comments can then go. This is a cleaner fix than keeping the odd names and documenting them. It does mean any string lookup using "BetaEmailProperty", and any code referring to BetaGlobalSettings.NameProperty, needs updating, so I still need to search the project for those. A test should check that DependencyPropertyDescriptor.FromName("BetaEmail", typeof(BetaGlobalSettings), typeof(BetaGlobalSettings)) resolves, and that setting BetaName round-trips through BetaNameProperty.